The title search screen in the Financeiro views fills a grid named as if it held lançamentos, though it lists títulos. Its code-behind should use a name that matches the content, so the finance screens read consistently and are easier to maintain.

Right now the search method calls controller.GetListTitulos with the title number, the installment and the four date-picker bounds, then assigns the result to dgdLancamentos.ItemsSource. The data is a list of títulos, so the grid name misleads anyone reading the code. It is part of the same naming cleanup I am doing across the Financeiro views: dgdServicos_SelectionChanged becomes dgdContas_SelectionChanged, btnMovimento_Click_1 loses its suffix, the destination-account button handler gets its full name, and selecic becomes tipoSelecionado.

I am renaming the grid to dgdTitulos rather than adding a comment or an alias property, because the name should describe the content on its own. The x:Name in the view's XAML probably has to change to dgdTitulos at the same time. If it does not, the code-behind will not compile. I should also check for any other references to dgdLancamentos in this view. The query call and its arguments stay exactly as they are. A quick check should confirm that a search still populates the grid.